The backup scan keeps skipping files that are not actually being written. Read-only files, and files that another program merely has open for reading, fail the "is it locked?" check, get logged as errors, and never get backed up. Only files that are genuinely open for writing elsewhere should be deferred to a later scan. Everything else should be picked up normally.

At four places the scan does its lock test by opening each path with `new FileStream(path, FileMode.Open)` and closing it again. That constructor defaults to read/write access, shared for reading only. So the test demands more than it needs. It fails on any file carrying the read-only attribute, and on any file another process holds open even just for reading. Where the test sits inside a try/catch, the exception is logged and the file is skipped, as the comment describes. That is how those files end up left out. The read/write open also briefly blocks every other process from writing the file while the check runs.

The intent is only to avoid reading a file mid-write. I'll keep the same probe but open with FileAccess.Read and FileShare.Read at all four sites. A handle that another process holds with write access conflicts with our FileShare.Read, so a file being written still throws and is deferred. Read-only files and files that others are only reading now pass. A reader that opened the file with no sharing at all will still make us skip it, which is acceptable. Nothing else in the logic around these calls needs to change. Tests should check three cases: a read-only file is backed up; a file held open with a write handle is skipped and logged; a file held open only for reading with read sharing passes the check.